Several local variables across the navdata update code have throwaway names: p2, r, rev2, cmd2, c, revi and aName. Some are plain abbreviations. Some carry a "2" suffix although nothing nearby is numbered 1. Because of this, the manifest-version lookups and the Fenix folder search are harder to read and review than they should be. Please rename these locals to say what they hold. This is a readability cleanup only. Detection, version comparison and installation must behave exactly as they do now.

The same idiom appears in several places. For the PMDG manifest, the two other manifests in this file that use iniManifest, the TFDI manifest and the FSL manifest, the code takes current.cycle and current.rev, looks up the release for that cycle, and picks the revision whose rev equals the current one with FirstOrDefault. The result goes into a local called rev2, and its file.version becomes the latest version. The name rev2 reads like a second revision number. It sits right beside the int rev, which invites confusion. What the variable actually holds is the current revision object, so I'll call it currentRevision in every copy to keep them consistent. In SearchForFenixDir, p2 becomes defaultDataDir and the recursive result r becomes found.

I could pull the repeated lookup into a shared helper instead of renaming each copy. I'll hold off on that. The copies write to differently named outputs (latestVer and latestVersion), and one uses a braced block. Merging them would change structure, and this pass should be a pure rename that is easy to review. The same reasoning covers the SQLite header reads. cmd2 becomes cmd, c becomes cycle, and revi becomes revision. I need to make sure the new names don't collide with another variable in the same scope. rev already exists and is left alone. In the MainWindow handler, revision is the manifest object used in the single-select branch, and its reader block is a separate method region. I still need to check that no enclosing revision or cmd is in scope there, or the compiler will reject the shadowing. aName becomes aircraftName.

Behaviour should not change at all. The SQL text, the concatenation of cycle and revision with no separator, the null fallbacks to empty strings and the "A320" default all stay as they are. A build should confirm there are no scope clashes. Existing checks that compare the local cycle-plus-revision string against the manifest version should pass unchanged. The Fenix path discovery should also still return the deps/DefaultData folder first.